When I configure a new report with the hybrid option and build a filter on a field that has a list of values, such as Designation on USER_MSTR, I should be able to pick the value by its description ("Engineer") and have the report save the underlying code. Right now this path probably does not save the picked value as the stored code, so the report filters on the wrong thing. The report should still save with the usual success message, and its criteria should read "DESIGNATION = 1".

The configure-new flow starts from nbiConfigureNew_LinkClicked. It opens frmTableViewsSelection to choose a table view, then frmConfigureReport. There the user names the report, chooses optHybridOption, picks a category in cboRptCat, selects fields with btnSel_Click, moves on with btnNext_Click and builds criteria in flcCriteria. Field metadata comes from REPORT_TABLE_VIEW_FIELDS, and the allowed values for a field come from REPORT_TABLE_VIEW_LOV. Each allowed value pairs a stored code (INT_LOV) with display text (LOV_VALUE). The criteria saved to FILTER_CRITERIA get applied to the real column, and that column holds codes. So whatever the user picks by description has to be written as its code. A filter that compares DESIGNATION to "Engineer" would match nothing.

I want the value editor in the criteria builder to list the LOV descriptions for the chosen field and map the chosen description back to INT_LOV when it writes the criteria. I prefer this to making users type codes, because the lookup table exists so they never need to know them. I also prefer it to storing the description, because that breaks as soon as a label is reworded. Edge cases need a look. A field with no LOV rows should still take a typed value. I'm not sure what FIELD_TYPE 3 stands for, so I need to check whether quoting depends on it; the expected result has the code unquoted.

The test should cover the full path with one LOV row, from signing in to saving. It should pin two things: the only message shown is "Report successfully configured.", and FILTER_CRITERIA in REPORT_CONFIG_VIEW is exactly "DESIGNATION = 1". The exact string guards against both the description leaking into the criteria and any change in formatting. The filter control's value population and the way criteria are turned into text probably need changes too.